After switching the interface language on the stock counts page, the scan-mode and find-mode choices keep showing their labels in the old language, while the rest of the page updates. They should show the new language straight away, each list should still hold exactly its two choices, and the selection should stay as it was. Separately, a reload after an open or a save should win over any earlier load that finishes later.

`Resolve` runs again on every language change, but it fills `ScanModes` and `FindModes` only when they are empty. So the `CountChoiceViewModel` items built on the first pass, with their `Text(...)` labels, are never rebuilt, and the labels stay in the old language. The simplest fix is to clear both collections at the start of `Resolve` and rebuild them each time. That keeps exactly two items per list, which the selected-mode getters depend on, and it avoids adding a relabel method to the choice type. The `Count == 0` guard then always passes; it is harmless and I can leave it. Because the item instances are replaced, a bound selector may lose its selection. To handle that I notify `SelectedScanMode` and `SelectedFindMode` after rebuilding, so bindings read the getters again and pick up the matching new item.

In `Reload` I increment `loadGeneration` before calling `Apply`. This is probably so that a load still in flight with an older generation number is discarded instead of overwriting fresh data. The code that checks that counter needs a look to confirm this.

A test should switch the language and then check three things: the mode labels change, each list still has two items, and the selected modes keep their values.